Two test files each boot a returning player into the setup room with the in-game manual turned on, and each spells out its own copy of the same steps: mark unlock steps done, then enable the AllowInGameManual cheat. The setup should live once in the shared test harness so both tests boot the same room and cannot drift apart. This file's using directives also want tidying into order.

Right now this test class has a private BootToSetupRoomWithManual that calls GameHarness.BootToMainScene with a setup callback. The callback runs RecordUnlockStepsDone(true) and enables Cheats.CheatEnum.AllowInGameManual, because the PC platform leaves the manual out unless that cheat is on. The helper then asserts that Room.ManualHoldable is not null. The manual grid test repeats the same inline lambda word for word. I want the boot in one place, so I'll put a public static BootToSetupRoomWithManual on GameHarness, next to OpenInGameManual. It returns BootToMainScene's bool, the same way BootToMainScene does, so each caller wraps it in Assert.True.

The harness can't see this class's Room property, so the ManualHoldable check stays here, inline after the boot. The other test has never checked it, and it keeps not checking it. I'll remove the private helper and call the harness method in both places. Each test should behave exactly as before, so the existing assertions on opening the manual and on the back action closing it are enough to show the move went through. While I'm in this file I'll also sort the usings alphabetically. The grid test is also getting an assertion that the room's menu hotkey stays off while the manual holds the input.